The gun store decides what is unlocked from a single saved index: every gun up to the selected one counts as owned. Buying the most expensive gun first therefore also unlocks the cheaper one for free on the next visit. Selecting a cheaper gun later makes a pricier gun the player already bought look locked again. Right after a purchase, the store also offers no way to select the new gun. Each bought gun should stay unlocked on its own, independent of which gun is selected, and be selectable at once.

Right now Awake loops from 0 up to and including PlayerPrefs "Gun" and marks each isLockUnlock entry true. The purchase path writes the bought index into "Gun", and so does selectGun. One key is doing two jobs, "what I hold" and "what I own", and it assumes guns are bought in price order. Buy gun 2 with gun 0 selected and gun 1 is unlocked after a reload. Buy gun 2, then select gun 0, and gun 2 reads as locked after the next reload. The fix has to separate ownership from selection. The loop also writes past the guns if "Gun" ever holds an index at or beyond the array size.

I'll give each gun its own flag, "GunBought" plus the index, and set it to 1 in the purchase branch next to the existing "Gun" write. Awake then loops over gunsModels.Length and unlocks a gun only when its flag is 1. I still need to check that isLockUnlock is sized to match gunsModels. A counter or bitmask would also work, but one key per gun matches how the rest of the code uses PlayerPrefs. To keep gun 0 free and keep the currently selected gun usable, Awake first sets the flag for whatever "Gun" holds. Only an unlocked gun can be selected, so that is harmless. With no key saved, that covers gun 0. One side effect is that a gun below the saved one is no longer unlocked unless its own flag is set. selectGun keeps writing only "Gun", and I'll update its comment. After a successful buy, the panel hides BuyBtn but never shows selectbtn, so I'll activate it.

A test should buy gun 2 first, reopen the store and expect Buy, not Select, on gun 1. It should then buy gun 1, reopen, step to gun 2 and expect Select, not Buy.